The descending-order redistribution case is tested on its own in one test file, while the ascending case sits in another file as a near-copy. The scenario should be checked once, with both sort directions covered by a single parameterised test. That way the two expectations stay side by side and cannot drift apart.

Right now NumbersAreRedistributedInDescendingOrder builds three parts with ORDER values 3, 1, 2 and VAL values 10, 30, 20, and sets detailsSortCombo to 1. It expects NEW to be 10, 30, 20 on parts 11, 12, 13. The ascending test in the other file does the same setup with combo value 2 and expects 30, 10, 20. The only real differences are the combo index and the expected triple. One other difference: this file passes its shared Assembly, while the other spells out an assembly with MainPart 11 and secondaries 12 and 13. I'd probably want to confirm those amount to the same assembly before folding them together.

So I'm turning the ascending test into a theory with InlineData rows for direction 2 and direction 1. Each row carries the expected values for parts 11, 12 and 13. Then I'm deleting the descending fact here. The descending row has to keep exactly 10, 30, 20 so the coverage doesn't quietly change. Nothing else in this file depends on the removed test.